On the Intelbras tab, a partition that is in its exit delay (armed and waiting for the user to leave) is drawn with the wrong icon. That makes it hard to tell from the other partition states at a glance. It should get its own correct image. While touching this area, the Intelbras tab refresh should be tidied into one simple routine with the null checks done only once.

Right now `updateIntelbras` checks that the Intelbras tab is selected and then calls three small helpers. Those helpers refresh PGMs, partitions and zones. Each one repeats the same guard that `selectedRadio` and its `IntelbrasCentral` are not null before calling `updatePGMIcons`, `updatePartitionIcons` or `updateZoneIcons` on `grdPGMs`, `grdPartitions` and `grdZones`. I'll fold the three into `updateIntelbras` itself. The tab check and the null checks become one condition, and the three icon updates run inside it in the same order as before: PGMs, then partitions, then zones. The behaviour stays the same, with less duplication. I should search the project for other callers of `updateIntelbrasPartitions`, `updateIntelbrasZones` or `updateIntelbrasPGMs` before deleting them. Anything that calls them directly would now have to go through `updateIntelbras`. That also means the tab-selection condition now applies where it didn't before.

The visual bug is in the partition-status-to-image mapping. `PartitionStatus.OnWaitExit` returns "Partition3.svg", but exit delay needs a different picture. I'll point it at "Partition4.svg". That asset probably has to be added to the project, or checked that it exists and is embedded, or the lookup will fail at runtime. A test should pin down that `OnWaitExit` maps to "Partition4.svg", and that On, OnStay/OnSleep and the triggered states still map as before.